Tests that check what a job hands to the shell (files or addresses it opens) depend on an outside shell-open log named by an environment variable. The reading side polls for that file, sleeping between tries, and then deletes it. This is slow and fragile. On a machine without that setup, the calls also reach the real desktop opener, so documents and browsers actually pop up during a test run. Tests should be able to ask what was opened since the last check and get the answer right away. Nothing should really be launched, and no external log or environment variable should be needed.

Today ShellOpened reads the path from the SHELL_OPEN_LOG environment variable. It polls up to 40 times, 50 ms apart, waiting for that file to exist, then reads all its lines and deletes it. So the test helper only works if something outside the process writes that log. When the file never appears, every call pays the full polling wait and returns an empty list, and the real Process.Start calls still go out to the desktop.

I'd rather intercept the starts in-process. Harmony can put a prefix on Process.Start(String) and Process.Start(ProcessStartInfo). The prefix records either the string argument or the FileName, sets the result to Nothing, and returns False so the real start is skipped. The captured names go into a module-level list. ShellOpened copies that list, clears it, and returns the copy. Patching belongs in the setup function that already creates the MindManager application and clears Dialogs. A Patched flag keeps it from patching twice, and clearing the list there gives each test a clean slate. Other overloads, such as Start(fileName, arguments), stay unpatched. If the job code uses those, they would still launch, so I need to check which overloads it calls. Any caller that dereferences the returned Process would now hit Nothing, which is also worth checking.

The test project needs the Harmony package referenced, plus Imports System.Diagnostics for Process. The prefix has to be Shared, which is implicit in a Module, and because it is Private it is found with NonPublic|Static binding. Whatever sets SHELL_OPEN_LOG can probably go. A test should pin down two things. A job that opens a file or address reports exactly that name through ShellOpened. A second call right after returns empty.